The bit-extraction code for hours and minutes in the binary clock is harder to read than it should be. Each bit test wraps its mask in a runtime conversion call, so the intent (checking bit 1, 2, 4, 8 and so on) is buried in noise. The same pattern appears in more than one clock form, so the duplication multiplies the clutter. I'd like these hour and minute bit tests to read plainly, with the same results as now: the same labels or drawn segments lit for each time of day. Clearer code here makes the clock logic easier to maintain and check.

Right now the hour routine converts DateTime.Now.Hour to a byte and subtracts 12 when the hour is above 12. It then derives four booleans by ANDing bHour with System.Convert.ToByte(1), ToByte(2), ToByte(4) and ToByte(8), and passes each to System.Convert.ToBoolean. The minute routine does the same with six masks up to 32. The ToByte calls add nothing. In C#, byte & byte already promotes both operands to int, so the expression is an int either way. Writing the literal mask directly gives the same int and the same ToBoolean result: true for any nonzero value.

I'll replace each System.Convert.ToByte(n) mask with the plain literal n and keep ToBoolean. I could go further and write (bHour & 1) != 0, or loop over the bits. But that would change the shape of code that feeds Set_Label in this form and Set_Hour and Draw_Minutes in the other. I want the edit to stay obviously behavior-preserving. Dropping only the redundant conversion keeps every variable name and every call site untouched. Nothing about the 12-hour adjustment changes. That includes the fact that midnight gives 0 and noon stays 12, which four bits still hold. The rest of the file needs no edits.

The same pattern sits in another form of the clock, the one that calls Set_Hour and draws minutes through Graphics. I'll make the identical edit there so the two stay consistent.

A test should confirm the output is unchanged for all hours from 0 to 23 and all minutes from 0 to 59. The four hour bits should reproduce the adjusted hour and the six minute bits the minute. It's worth checking 12, 13, 0 and 59 in particular, since they exercise the subtraction and the highest mask bits.